The ToolBox test class still carries two checks that are being dropped from the suite alongside similar pruning in other test classes: the INI flag parsing (ToBool) and the exception classifier. The class should keep only its remaining folder test and still build cleanly.

Today the class has a theory that feeds "True", "False" and an empty string to ToBool. It also has a fact asserting that ExceptionClassifier.ClassifyException maps HttpRequestException to "NetworkError", IOException to "FileAccessError" and InvalidOperationException to an empty string. Both are being pruned together with matching removals in the other test classes, such as the client-token and error-report tests. The cleanest way is to delete both methods outright. Skipping them with attributes would leave dead code behind.

Once they are gone, HttpRequestException is no longer referenced, so the System.Net.Http using goes too. System.IO stays because the folder cleanup still calls Directory.Delete. System stays as it is. The closing braces of the class and namespace must still balance after the cut. After this, ToBool and ClassifyException may have no direct tests left. Whether anything else covers them still needs a look, but nothing new is to be added here.